The two hotfix-forwarding helpers in the goods logic, GoodsIsCanQuickUse and GoodsIsBusiness, keep the hotfix call's result in a variable named `obj`, which says nothing about what it holds. The variable should be named for the answer it carries, so the fallback and the cast read plainly. Behaviour must stay the same.

Both methods call Framework.Hotfix.HotfixManager.Instance.InvokeStatic on "HotfixGame.GameLogic.HotfixGoodsManager" with the goods ID. They store the boxed result in `obj`. If that is null they return a fallback: true for GoodsIsCanQuickUse, false for GoodsIsBusiness. Otherwise they cast the result to bool. The generic name hides what the value means. It also makes it easy to miss that the two methods fall back in opposite directions. I'm renaming the local to `canQuickUse` in the first method and `isBusiness` in the second, matching the method each one answers. This is the same kind of rename I'm making for the `text` locals in the chat and skill-trigger code.

This is a pure local rename. The hotfix type and method strings, the null check, each fallback value and the cast all stay exactly as they are. Nothing outside these two methods refers to the locals, so no callers change. I'll leave the odd double space in `return  (bool)` in the second method alone rather than mix formatting into a rename. No new test is needed. Existing checks should still find the quick-use fallback is true and the business fallback is false when the hotfix returns null, and that a non-null bool is passed through unchanged.